The helper that builds the DocumentInfo file path stores the source's path relative to the watch root in a local called "forbiddenOriginalRootPath". The name is misleading: nothing is forbidden, and the value is not the original root. It should be renamed to say what it holds, so readers do not misread the logic.

The method combines rootLocation with watchContainerPath to get the container location. It then takes sourceFullFilename, drops the prefix whose length equals the watch item's WatchPath, trims directory separators, appends ".DocumentInfo", and combines that with the location. The comment above it already says this: watch C:\w and source C:\w\a\b.txt give a\b.txt.DocumentInfo. The local holding the intermediate value, forbiddenOriginalRootPath, fits neither that comment nor what the code does, and its origin is unclear. I want to rename it to relativeSourcePath so the name matches the comment.

This is only a rename inside one method, so behaviour stays the same. The Substring, Trim and concatenation do not change, and nothing outside the method can see the local. I am not touching the logic itself. The Substring assumes the source sits under WatchPath, which is worth knowing but is outside this change. Existing tests that check the path built for a nested source file, such as the a\b.txt example, should still pass without edits.